When a managed list of schedule field IDs, or of other proxies, is written into a native list, the conversion context describing the parameter is lost. Element conversion errors and null-handling options then do not reflect the caller's settings. Every list write should carry that context.

WriteNativeList takes an optional ManagedProxyToNativeParameter that defaults to null. The WriteScheduleFieldId list overload gets a convParam, but it only captures it in the per-item lambda and never passes it to WriteNativeList. The list-level logic therefore runs without the caller's parameter. It probably uses it for the null-list case or for error naming, but I still need to check WriteNativeList's body. The same omission appears in the CurveLoop, ToleranceParam, CustomField*, ScheduleSortGroupField, ScheduleFilter and TableCellCombinedParameter writers.

Patching only this call site would leave the default in place for the next writer to forget. So I make convParam a required parameter on WriteNativeList. Any caller that omits it then fails to compile, and I fix every one by passing its own convParam through. A test should check that a null managed list given to a list writer behaves according to the caller's convParam options, for example omManagedObjectAllowsNativeObjectToBeNull, instead of a null parameter.